When someone edits an existing conference room and changes only its partition, keeping the same number, the form runs no duplicate check. The room can be moved into a partition that already uses that number, and the user gets no warning. The same gap exists in the other address forms: park, pickup, hunt group, attendant queue and dial plan. Moving an entry to another partition should be refused when its number is already taken there, just as changing the number is. An edit that changes neither the number nor the partition should still never flag the room against its own entry.

Today the conference validation calls Common.IsInUseAddress in two cases: when adding, or when modifying and m_sOldConfAddressString differs from tbConferenceAddress.Text. In every other case eDupUIChk stays arNotDuplicate. The later modify branch that rejects arDuplicateInPartition and prompts on arDuplicate uses the same number-changed condition. So a partition-only change skips both the lookup and the rejection, even though sPartition already holds the new selection. The cause is that the edit test looks only at the number text. The fix is to treat a partition change as an edit too, and cbPartition.isChanged() is how the form tells me that.

I widen both the lookup condition and the modify branch to "number changed or partition changed", and update the comments to match. The arDuplicate prompt ("Already registered phone number … in other partition") needs more thought. If only the partition changed, the room's own entry still sits in its old partition until it is saved. The lookup would then probably return arDuplicate because of the room itself, and the user would be asked about a conflict that is not real. So I keep that prompt tied to the number alone and let the partition change drive only the same-partition rejection. An edit with the same number and the same partition still skips the lookup, so the room never matches itself. The add path and the Common.DISPLAY_WARNING_ADDRESS_DUPLICATE gate stay unchanged.

The sibling forms get the same widening in both the lookup and their arDuplicateInPartition checks. Tests should cover these cases on modify: a partition-only move into a partition that holds the number is rejected with the same-partition warning; a partition-only move with no conflict saves without any prompt; a number change still runs both checks; and an edit with nothing changed performs no lookup.